In the parameter grid, after I type a logic rule into its cell's editor, a formula typed next into the Formulas editor is lost: clicking the new editor's box does not take the keys, so only the first edit sticks. This shows up under Mono. Both edits should be kept, one after the other, without reopening the form.

The grid's CellEndEdit handler writes the parameter back into the cell. An editor that changed its parameter in place hands the parameter object back, and the grid cannot take it as text. That probably raises DataError, whose handler turns off the exception and calls CancelEdit, and CancelEdit disposes the editor. The focus is still inside that editor's box when it goes. Under Mono a disposed box seems to keep the focus, and a later click in the next editor's box does not take it, so the typed keys go nowhere. The fix is to move the focus to dataGridViewParams itself before CancelEdit runs. The disposal happens in this handler, so this is the one place that covers every editor. Patching each plugin editor's own focus handling would miss some of them.

The test edits a rule cell and then a formula cell through real clicks and keystrokes. It asserts the rule's formatted text, and it asserts the formula in the normalized form the editor produces. To write it I need RuleCompilerTests.Input and LcdConfiguratorTests.TypeOver made internal. TypeOver also has to accept any TextBoxBase, because the editors' input box is a RichTextBox, not a MaskedTextBox.